Two problems in the honey pick-stock screen. When a scanned serial is already among the readings and the operator chooses "Agregar" in the repeated-reading popup, the reading is added without its serial, so the saved line does not say which item was scanned. Saving a pick also wipes the stored history: the detail, header and summary history keep only the latest session and lose all earlier ones. Confirmed repeated reads should keep their real serial, and each save should add to the history, not replace it.

When a scan's serial already exists in db.Lecturas, the view model stores the parsed Data and the espack flag, shows the repeated-reading popup and returns. Add is only called later, from AgregarLecturaExistente, once the operator confirms. Add reads serialDepurada, but by then the caller that scanned has already cleared it. So the confirmed reading is written with an empty serial, or whatever serialDepurada happens to hold at that point. Holding on to Data and espack was right. The serial was the one piece of per-scan state that was not held.

The fix that matches the existing pattern is to treat the serial like Data and espack. I will keep it in a field, serialExistente, when the popup opens, and put it back into serialDepurada just before AgregarLecturaExistente calls Add. That is a smaller change than threading the serial through Add's signature, which would touch every other caller. If a new scan arrives while the popup is open, the stored serial belongs to the pending read and will be overwritten together with Data. That is the same behaviour Data already has.

The history save has a separate bug. It builds detalle, cabecera and cabeHist, then assigns fresh lists to db.DetalleLecturasHistorial, db.CabeceraLecturasHistorial and db.CabeceraHistorial, which drops everything saved before. I will append instead, with AddRange for the two lists and Add for the single summary entry. Appending alone may not be enough. These db properties probably persist in their setters, so I will assign each list back to itself afterwards so that the store is written again. I still need to check that the getters never return null when nothing has been stored yet, because AddRange on null would throw. I also need to check whether each getter hands back a fresh deserialized copy; if so, the append has to happen on the same instance I then assign. Before relying on the self-assignment I should confirm the setter does write to storage.

The popup's Agregar and Cancelar buttons live in footer templates set up in the page code, and they bind to AgregarLecturaExistenteCommand and CloseLecturaExistenteCommand, so nothing there depends on the serial. Tests should pin down three things. A confirmed repeated read must store the original serial even after serialDepurada has been cleared. Two consecutive history saves must leave both sessions' detail, header and summary entries present. A first save on an empty store must work.